The database check and the date-variable setup in this class use throwaway local names: dt1, dr1, erg, dateTime1, ct, dateTime2 and ct2. Readers cannot tell what each one holds. The a1database lookup, and the "three months back" values behind the thisquarter and real-quarter variables, are hard to follow and easy to misread during review or future edits. I want these locals to have descriptive names, and the unused error output of the lookup made obviously unused. Behaviour must stay exactly the same, including every dictionary key and its value.

In the startup check, the code queries the first row of a1database for databaseid 1 into dt1. It passes an out string, erg, that it never reads afterwards. A null table leads to the "geen zalvitorCEE database" message. Otherwise it takes Rows[0] into dr1 and checks zworkid. It later reads zworkid and serviceserver from that same row to fill Instance.VelravexId, Instance.ServiceServer and the value passed to Get2workSystemCode. In the system-variable setup, dateTime1 is the first of the work month and ct is that date minus three months, feeding thisquarter and thisquarter.quote. dateTime2 and ct2 do the same for the real clock date and feed thiRealquarter and thisRealquarter.quote.

Nothing here is broken. The cost is in reading. The names say nothing about what they hold. The comment about ct not being a calendar quarter start has to do all the explaining, because the variable name is no help. I can rename locally without touching any logic, so the risk stays small.

I name the table and row databaseTable and databaseRow after the a1database table they come from. I name the date values workMonthStart and threeMonthsBack, with real-prefixed versions for the clock-based ones. The names then state the values plainly, and the existing comment agrees with them. For erg I use a discard, out _, rather than a better name. The value is never consulted, and a named local invites someone to assume it is checked. I also considered renaming the dictionary keys, since thiRealquarter looks inconsistent next to thisRealquarter.quote. But those keys are probably read by scripts or templates elsewhere, so changing them would alter what callers see. That is outside a rename-only change and deserves its own look. The same goes for the zworkid lookup being repeated three times. Caching it in a local would be tidy, but it is not needed to make the names clear, so I leave the reads as they are and just point them at databaseRow.

For edge cases I need to keep the control flow byte-for-byte equivalent. The null-table branch and the null-or-zero zworkid branch must test the same conditions on the renamed variables. The rows accessed are still Rows[0], and the NullDefault defaults are still 0 and "". The Rows[0] access on a table with no rows, and the dr1 == null test that follows it, behave the same before and after. Whether an empty result is handled well is worth a separate review, not something to change quietly here. On the date side, AddMonths(-3) on the first of the month is unchanged, so the documented example still holds: a work date of 17 May still gives 1 February.

What else has to change: every later reference to dr1 in the licence branch and in the Instance assignments, and every reference to ct and ct2 in the Set calls. A missed one would simply fail to compile, which makes the rename self-checking. Because the out parameter becomes a discard, I should confirm that erg is not read anywhere later in the method before dropping it.

For tests, I would pin down the observable results rather than the names. With a work date of 17 May, thisquarter should be "01-02-yyyy" in invariant format and thisquarter.quote should be the quoted form of the same date. The real-date keys should follow the clock the same way. For the database check, a null table, a row with zworkid 0, and a row with a real zworkid and serviceserver should each produce the same error messages and the same Instance.VelravexId and Instance.ServiceServer values as now.